The tap-to-swim creature scripts track their swim state with a flag named clickMyBarracuda. The name says nothing about what the flag means, and it confuses anyone reading Update. The flag should have a name that describes the swim-across behaviour, and that behaviour must stay the same.

In this script, clickMyBarracuda is set to true when a tap starts the swim. Update checks it to move the object right along localPosition.x each frame. It is cleared after the fish has wrapped (tracked by crossedBorder) and passed x = 8, at which point the position snaps back to 8. The flag really means "the fish is currently swimming across the screen", but the name reads like a leftover joke. I'll rename it to swimmingAcross. A plain rename is enough; changing it to an enum or a state machine would be a larger change than the problem needs.

Several sibling scripts carry the same pattern with the same field name. I'll rename it in each of them so they stay consistent. Each one has its own threshold (879 in two of them, then 18.83, -818.9 and 8). Every assignment and check must be renamed, with no logic touched. The field is private or implicitly private, so probably nothing outside these scripts refers to it, but that needs a quick search. A test would only need to confirm that the swim still starts on a tap and stops at the same snap position.